In the device compatibility check, the name read back from the connected unit is held in a variable called `temp`. That variable is then trimmed, compared against the supported model names and sliced into prefixes. The generic name hides what the value is, which makes this branch harder to follow and easy to misuse later. Please make it obvious that this value is the device name. How the check behaves must not change.

The code sleeps 2000 ms and then reads 4 text registers at 16564 into a local string called `temp`. An empty result sets `ERRORS.CONNECTION` and the method returns. Otherwise the string is cut at the first NUL, so a padded reply like "A16\0\0\0" compares equal to "A16". When `headerNum` is 3, it is checked against "WMIV" and "ICC400", and if neither matches, 2- and 4-character prefixes are taken inside a try/catch. Any other header is compared against "ICC402", "GS120", "GS1650", "A16" and "GS600". Nothing is wrong with the logic. The problem is only the name: `temp` suggests a throwaway buffer, when the value is the identity that the whole compatibility decision rests on.

I'll rename it to `deviceName` at every use: the `ref` argument to `TcpRtuWrap.ReadTextRegisters`, the empty check, the NUL trimming, both equality chains and the two `Substring` calls. I'm leaving `indx`, `prefix2` and `prefix4` alone so the change stays a single rename. The variable is local to this block, so nothing outside it is affected. I still need to confirm that no other local in the enclosing method is already called `deviceName`, or the compiler will reject the rename. There is no behaviour to test beyond what existing tests already cover. A quick check that a padded "A16" still passes and an empty reply still reports a connection error is enough.